The parameter update handler in ParamsUpdater is wordier than it needs to be. For most camera settings it reads a value from the byte buffer into a one-use local, then assigns that local to the matching property on ClientCameraVR.cameraZENNETO in the next line. The DISTANCE_EYE branch already assigns the read value directly, so the branches are also inconsistent. I want every branch to assign the decoded value directly, so the dispatch reads as a uniform mapping from parameter type to property. The set of handled parameters, the decoding and the values applied must not change.

Right now the method sets pos to zero and then branches on type. For CAMERA_ENABLED, FIELD_OF_VIEW, NEAR_CLIP_PANE, FAR_CLIP_PANE, CLEAR_FLAGS, CULLING_MASK and CAMERA_BACKGROUND_COLOR, it decodes the value with the matching ByteUtils reader (byteToBoolean, byteToFloat, byteToInteger or byteToColor) into a local such as enabled, n, f or clearFlags. It then assigns that local to the camera property. Only DISTANCE_EYE writes the decoded value straight into ClientCameraVR.distanceEye. The locals add nothing: each is read exactly once, right after it is written, and neither it nor pos is used again before the method returns.

The cleanup is to inline each read into its assignment. I considered a larger restructure, for example a switch or a table of handlers keyed by UpdateParam. That would touch more code for little gain and could change control flow in ways that are harder to check. Inlining keeps the same if/else-if chain, so behaviour can be checked branch by branch. The other touched spots, the password copy in CryptoUtils and the temporary in AssetBundleUtils.loadExternalAsset, are the same kind of redundant-local removal.

Some details need care. CLEAR_FLAGS still needs its (CameraClearFlags) cast, now applied directly to the byteToInteger result. CULLING_MASK takes the int as-is. The order of side effects stays the same: each branch makes one call that advances pos and then one property write. A type that matches no branch still does nothing. Any exception from a short buffer is still thrown by the same ByteUtils call as before.

A test should feed each UpdateParam value with a known encoded payload and check that the matching camera property, or distanceEye, ends up with the decoded value. For CLEAR_FLAGS it should confirm the integer maps to the expected CameraClearFlags member. An unrecognised type should leave the camera untouched. Running these against the current code first would show the values applied are the same before and after.